The expression builder code is noisy: it spells out fully qualified WPF type names such as the data, media and globalization namespaces inline, wraps event handler subscriptions in explicit delegate constructions, and trims the percent sign with a hand-built character array. Readers have to wade through this clutter to see what the code actually does. I want these spots tidied into idiomatic, concise C#, with no change in behaviour, so the file is easier to read and maintain.

Right now the setter that writes to expText detaches expText_TextChanged_1 using an explicit new TextChangedEventHandler(...) wrapper, sets the text to value trimmed of '%' characters via new Char[] { '%' }, selects all, then reattaches the handler the same verbose way. Further down, VectorImageConverter carries its ValueConversion attribute, its IValueConverter base, its ResourceDictionary field and both explicit interface method signatures with full System.Windows.Data, System.Windows.Media, System.Windows and System.Globalization prefixes. None of that is wrong, it is just clutter.

My plan is to add using directives for System.Globalization, System.Windows.Data and System.Windows.Media at the top, then drop the prefixes from the converter's attribute, interface, field type and method parameters. System.Windows is already imported, so ResourceDictionary needs nothing new. For the events I rely on method group conversion: unsubscribing with a method group produces an equal delegate, so -= still removes the handler exactly as before. String.Trim takes params char[], so Trim('%') is equivalent to the array form. I'm choosing using directives over aliases because the names are unambiguous here.

The one edge case is whether the new imports introduce a name clash in this file, for example a type in System.Windows.Media or System.Windows.Data sharing a name with something already used unqualified elsewhere in the file or the namespace. That still needs a look across the whole file and a compile. Since behaviour is unchanged, tests should simply confirm that assigning the expression text strips surrounding percent signs, does not raise the text-changed handler during assignment, and that the converter still returns a brush for a known key and throws on ConvertBack.